When a light colour scheme such as LightYellow or Honeydew is picked on a data grid or a table style, the caption and header text is always white and hard to read. Text on scheme colours should be dark on light backgrounds and stay white on dark ones.

Today the SchemeColor setters hard-code the text colour. DataGridTableStyleControl sets HeaderForeColor to Color.White, and DataGridControl sets CaptionForeColor to Color.White. This happens whatever colour StyleColor.FromName returns, so pale schemes give white text on a pale background. I want one helper in the StyleColor module that picks black or white from the background's perceived brightness. It uses the weighted sum 0.299 R + 0.587 G + 0.114 B and returns black above 180. Both setters would call it with the scheme colour they already resolved.

I prefer this to a per-scheme table because it covers every named colour without upkeep. The selection text stays black, because it sits on the lightened tints. A test should cover both sides of the threshold: LightYellow on a table style should give black, Blue should give white, and Honeydew on the grid caption should give black.